The Wikipedia search action in this JSON handler does not always release its web response. The StreamReader is disposed only after the result has been read and trimmed, so if anything fails first, the connection stays open. Repeated searches can then leak connections and stall later requests. The response and reader should always be closed, including when an error occurs.

Right now the "search" case calls GetResponse, wraps the stream in a StreamReader, reads it, and trims it with Substring. Only then does it call reader.Dispose(). Substring throws if the body is empty, and ReadToEnd can fail too. In either case the Dispose call is skipped and the WebResponse is left open. The response object itself is never disposed directly; it is freed only through the reader, and only on the happy path.

I'll put both the WebResponse and the StreamReader in stacked using blocks and move the read, the trimming and Response.Write inside them. A try/finally would also work, but using is shorter and disposes both objects in the right order. The trimming logic and the output stay exactly as they are, so callers see the same result. Leak-free disposal under an exception is hard to assert in a unit test. The realistic check is that a normal search still returns the same trimmed array.